The profile settings screen offers no way to reach licence management, so users have to go elsewhere to view or change their licences. A "Licences" entry is wanted there that opens the payment and licence screen and returns to settings once a licence is modified. The settings should also let users choose whether the Games and AV Streams buttons appear on the modules bar, so people can hide modules they don't use.

Right now the settings model wires up commands for delete, games and streams and binds them to the page from viewLoader.CreateProfileSettingsScreen. Nothing leads to the payment screen. I'll add a LicencesCommand that builds a PaymentVC from the same viewLoader and dbService, subscribes to LicenceModified so the current page is dismissed, and then calls InitializeScreen. A rapid double tap could push two payment screens, so the command returns early while viewLoader.Navigating is true. I'm not giving it a CanExecute predicate because, unlike delete, nothing here hides it. The page layout has to bind a button to LicencesCommand, and that still needs a look.

For the modules bar I'll follow the pattern the other settings already use: GamesButtonVisible and AVStreamsButtonVisible read from and write to View's ModulesBarGamesButtonVisible and ModulesBarAVStreamsButtonVisible. They return false when View is null and drop writes in that case. Those properties probably have to be added to ProfileViewModel, and persisted and honoured by the modules bar, in other files. Tests should check that the new toggles round-trip through the view and are harmless when View is null. They should also check that the command does nothing while navigating, and that a LicenceModified event dismisses the current page.